Several test comments name UI locations with numeric suffixes, such as FormMain.16 and FncSelector.9, and carry leading code lists like "011/022/012/003/014". These numbers mean nothing to a reader and fall out of date as the code changes. The comments should name only the form or control.

In this test file, two comments tie a test to a place in the UI. The library export/import test says "(FormMain.16)", and the tunable-white brightness test says "(FncSelector.9)". The suffix after the dot is unclear: it does not name a method or a control that a reader can find. It probably counts some internal ordering, and that ordering drifts as code moves, so the comment ends up pointing somewhere wrong. The useful part is the form or selector name, so I keep "FormMain" and "FncSelector" and drop the numbers. I could spell out which button or handler each test means, but the rest of each comment already says it: File > Export/Import libraries, and the tunable-white button.

Only comments change, so the behaviour of the tests stays the same. The same cleanup covers the other test files: the voice tests' "FormMain.14" and "FormMain.17", and the "011/022/012/003/014" header. I should still search the tests for any remaining "Name.N" references so the style stays consistent.